Every Azure collector and action service builds its own ClientSecretCredential and ArmClient inline from each subscription's tenant, client id and secret. Because construction is duplicated across many sites, there is no single place to apply credential or client settings consistently. Azure credential and client creation should go through one shared path, so that future changes reach every collector and action at once without behaviour drifting between them.

In this collector, both the subscription pass and the later resource pass call new ClientSecretCredential(subscription.TenantId, subscription.ClientId, subscription.ClientSecret) and then new ArmClient(credential). The same pattern appears in the App Services, Key Vault, certificate, SQL Managed Instance, Cosmos, certificate-action and container-app code, and one collector also builds a MetricsQueryClient directly. Any option I want on the credential or the client would have to be repeated at every one of these sites, and one would probably get missed. So I am adding a small static AzureCredentialHelper with CreateCredential, CreateArmClient and CreateMetricsClient, and routing every construction through it. I am not putting in a cached or injected client factory, because several comments rely on a fresh credential for each subscription on each cycle, so that reloaded secrets take effect on the next cycle.

CreateCredential has to keep returning a ClientSecretCredential, since the Cosmos action assigns its result to that type. The inputs and the per-subscription error handling stay as they are. A test should check that the helper returns a credential bound to the given tenant and client, and that each call produces a new instance rather than a shared one.